The train's torque is applied in Update, so how hard it pushes depends on frame rate rather than the fixed physics step. It should move in step with physics. The small harness that drives these scripts must call the fixed physics step too, or the train never gets pushed.

The harness plays the engine's role. It calls Start once on every component of the wheel, train, spring car and hinge car. It then calls Update once per frame for as many frames as args[2] gives, and afterwards prints the wheel angle, torque, angular velocity cap, ignored layer pair and whether the joints still exist. Train_Move_Script applies its AddRelativeTorque in Update, which is the wrong place for a force on a Rigidbody. I am moving it to FixedUpdate. After that, the harness as it stands would never apply torque, and the printed torque would stay at whatever Start left.

I could add a second loop that runs FixedUpdate, but keeping a single step counter that alternates, FixedUpdate on even steps and Update on odd ones, keeps the order within each frame the same as Unity's. It also leaves components with only one of the two methods working through the null-conditional Invoke. The loop runs 2 × args[2] steps after Start, so the frame count stays the same. A test should check that torque is nonzero after one frame with input, and that Update scripts still run the same number of times.